During a file download in the admin service, the progress window barely moves: it sits near zero and ends at about 1% even when the download is complete. The window should show the real percentage of the file received, so the admin can see how the download is going.

In the download loop, each chunk from SendDownloadCommand adds its byte count to len. I then compute prc as len divided by fileSize, which gives a fraction from 0 to 1. That same fraction goes to both prog.ProgressUpdate and progressCallback. The window behind prog takes a percentage, though, so a full download shows as 1. The fix is to pass prc * 100 to ProgressUpdate. The callback keeps the raw fraction, since its callers probably expect 0 to 1. I'm scaling at the call site rather than changing prc itself, which would break the callback. I'm also not changing the window's contract, which other callers may depend on. I'll note in the comment that the window wants a percentage.

One edge case: if the chunks overshoot fileSize, prc goes above 1 and the window gets a value above 100. That behaviour is the same as today. A test should check that a 400,000-of-1,600,000 step sends 25 to the window and 0.25 to the callback.